After a task is changed, for example through "Edition › Reporter à une date…", only the Gantt redraws it. An open task search or task list keeps showing stale values and stale filtering, so the user sees a task that no longer matches its filter, or misses one that now does. Open task searches and task lists should refresh their changed tasks automatically, like the Gantt.

Today MDI_Mettre_A_Jour_Taches_Modifiees returns early if _frmGantt is null. Otherwise it asks the Gantt to redraw the modified tasks and links, optionally refreshes alerts, and then calls Configuration_Menu_Rapide. Nothing tells _frmRechercheTaches or _frmListeTaches about the change. The test around the reschedule command currently has to call d.Formulaire_Mettre_A_Jour_Taches_Modifiees itself. The fix is to make that same call from the MDI for both list forms, inside the central routine every modification already goes through, instead of scattering calls across each command. Both forms are frmDetailListeParametrable, so one loop can handle them.

The guards matter. Either reference can be null or already disposed. A search the user closed is only hidden, and by my reading of frmDetailListeParametrable_FormClosing and Grille_Filtrer_Liste it no longer filters its grid, so I skip forms that are not Visible. I leave the early return on a missing Gantt in place. The test should reschedule task 2 from the ribbon with the search open and check that no message box appears. It should then check that the grid filtered on DATE_DEBUT_TACHE holds only task 1 after moving task 2 to the 13th, and tasks 1 and 2 after moving it to the 4th, with no manual refresh call.